Stopping the pre-match countdown is handled twice: the countdown coroutine is stopped directly, and a separate "stop" flag is also set and checked inside the countdown loop. The flag is redundant, easy to leave stale, and makes the start/stop behaviour harder to reason about. The countdown should have a single, clear way of being stopped, while behaving the same for players.

Today `StopCountdown` sets `stopCountdown` to true and also calls `StopCoroutine` on `countdownRoutine`, so a start that arrives before the next frame runs only one countdown. Because the coroutine is halted right away, the loop's own stop branch (reset the flag, clear `countdown.text`, `yield break`) probably never runs, and the `!stopCountdown` guard on the under-3f check that calls `DisableQuitButtons` is dead too. The flag survives only as state that the start path must remember to reset to false. Any path that starts the countdown without resetting it would end the new countdown on its first frame.

I am keeping the direct `StopCoroutine` as the only stop mechanism, not the flag, because only the direct stop handles a stop followed quickly by a start. I drop the field, its reset in the start path, the guard and the in-loop branch, and I reword the comment so it explains the immediate stop. Some things still need a look. Every place that starts the countdown should store its coroutine in `countdownRoutine`, or it can't be stopped. `StopCountdown` itself should clear `countdown.text` and restore anything else the old loop branch handled. A test should check that stop-then-start within one frame runs exactly one countdown, and that a stop leaves the text empty and no timer running.